The default page shown for nodes without a page of their own, such as the root and the sources node, reacts to a double click on a child row by selecting that child in the configuration tree. This navigation is not wanted. The page should only list each child's name and description, leaving tree selection to the tree itself.

Today DefaultList fills m_list with one row per child node and stores the node in each row's Tag. InitializeComponent wires m_list.DoubleClick to OnItemDoubleClick. When a row is selected, that handler casts the first selected row's Tag back to TreeNode and assigns it to m_treeview.SelectedNode. The Tag exists only to serve that jump, so the handler, the event hookup and the Tag assignment all have to go together. If I left the Tag assignment in place, it would be dead state. If I removed the Tag but kept the handler, the cast would produce a null node. I also need to update the class summary so it no longer promises that a double click selects the child.

The schedule list is being trimmed at the same time: its m_treeview and m_parent_treenode fields go away, so these pages no longer keep a reference back to the tree. After this change m_treeview in DefaultList probably has no remaining use. I still need to check whether it is assigned or read anywhere else in the class before deciding whether to drop it too. A test should confirm two things: the page still shows each child's name, image and description, and a double click on a row leaves the tree's selected node unchanged.